GameManagerSolarSystem carries small leftovers that make the orbit and line-drawing code harder to read. Some locals are declared with a placeholder value and then assigned on the next line. A counter is reset and incremented in a loop that never reads it. An array of particle systems has a name that suggests texture meshes. The cleanup is wanted so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is: orbits, drawn circles and the billboarded sun particles must not change.

In the setup loop that sizes each orbit circle, `_radius` is declared as 0f and then set on the next line to the distance between the center point and the planet's local positions. In `updateSolarSystem`, `_trans` is declared null and then set to `solarSystem.transform`. In both cases the placeholder value is never read, so I can declare and set each in one statement. The EarthMoon manager is getting the same treatment, and this file should match it.

In `updateSolarSystem`, `i` is reset to 0 before the loop over `EarthMoonSystemDic` and incremented on each pass. Within this method, nothing reads it after the earlier loop. The moon loop only calls `RotateAround` around `earth_position`, so I can drop both the reset and the increment. The earlier loop still uses `i`, so its declaration stays. The local `textureMeshs` holds `ParticleSystem` components taken from the "sun" child. Renaming it to `particleSystems` makes the name match its contents. It is a local, so nothing outside the method is affected.

I am leaving the missing null check on `Find("sun")` alone. The comment already notes that the call throws if the child is missing, and changing that would be a change in behaviour, not a cleanup. Nothing here should alter what runs at runtime. A reasonable check is to confirm that the orbit circle radii are unchanged for each planet, that the moon still orbits at the same rate, and that the sun's particle systems still face `earthCameraGo`.